The Modelo 720 section of the portfolio report scales totals by the owner's share before comparing them to the 50,000 € threshold. Co-owned foreign assets whose full value exceeds the limit then show as below it. The report should judge the obligation on the assets' full value.

Right now `BuildModelo720Section` multiplies `result.TotalValue` by `ownershipFraction` before checking `scaledTotal > 50_000m`. `AddCategoryTotal` does the same with the summed `ValueEur` of each category. Under the Modelo 720 rules, each co-holder has to file when the asset's total value passes the threshold, whatever their share. So for a 50% owner of 80,000 € of assets, the scaled figure of 40,000 € wrongly reports that no filing is needed. The fix is to compare the unscaled totals in both places, not to change the threshold. That keeps `exceedsThreshold` and `exceeds`, and whatever text depends on them, tied to the real asset value.

I keep the `ownershipFraction` parameters in the signatures for now, because callers pass them. I still need to check whether anything else in these methods uses the fraction, for example to show the holder's share as a separate figure. Tests should cover a co-owned portfolio over 50,000 € in full value but under it when scaled, which must be flagged. They should also cover a total of exactly 50,000 €, which stays unflagged because the comparison is strict. The same cases apply per category.